The toolbars customize dialog has no way to create a new tool. At the bottom of the commands page there are only the buttons for modifying the selection and for rearranging commands. A user who wants a new button or other tool has to leave the dialog and add it some other way. The dialog should let the user pick a registered tool type, enter a key, and create the tool on the spot. The new tool should then be listed among the unassigned commands so it can be dragged onto a toolbar. A key that already exists must be refused.

Today the command-buttons panel in the customize dialog holds two buttons, cmdModifySelection and cmdRearrangeCommands. The panel is docked to the bottom with a height of 34. cmdRearrangeCommands has TabIndex 1, and each button is wired to its own click handler in InitializeComponent. Nothing on that page adds a tool to the manager. I want a third button, cmdNewCommand, labelled "&New Command...", placed beside the others at (296, 8) with size 120x24 and TabIndex 2. It has to be declared as a field, constructed with the other controls, included in the panel's AddRange, and given a click handler.

The handler, cmdNewCommand_Click, lives in the dialog's code file. It opens a small modal form that lists the types in UltraToolbarsManager.ToolTypes. The list shows custom types, and shows built-in types only when ShowBuiltInToolTypesInCustomizer is set. When a tool comes back, the handler reloads the categories combo, selects the unassigned-commands category and selects the new tool, so the user sees it straight away. A cancel returns null, and the handler then leaves everything untouched. Putting the button in the existing panel keeps it with the other command actions and needs no new layout. I do need to check that the 120-pixel button starting at 296 fits the panel's width of 400, since 296 + 120 comes to 416.

Edge cases: an empty key, a key already used in manager.Tools, and an empty type list when no custom types are registered. Tests should pin down three things. A duplicate key is refused with a message and the tool count stays the same. A valid key adds exactly one tool. That tool appears selected in the unassigned commands list.